When a friends, albums, images or download request replaces an earlier one, the new request sometimes quits at once as if it had been cancelled, or fails, so nothing comes back. It depends on timing: it shows up when the pool thread starts the work very quickly. Every new request should run to completion unless it is itself cancelled, and its results should always reach the caller, including when the earlier listing was cancelled partway through. The provider list should also offer FileSystem and Kodak as provider types, alongside Walgreens and the others.

Today getFriends, getAlbums, getImages and the download method follow the same steps. They cancel the previous work item if there is one, queue a new one on localThreadPool, and assign the returned IWorkItemResult to thrGetFriends, thrGetAlbums, thrGetImages or thrDownloadImages. The worker methods check their own handle through those fields, for example thrGetX.IsCanceled. The field is only written after QueueWorkItem returns, and a pool thread can pick up the item before that. In that gap the worker reads the previous handle, which was just cancelled, and stops early. On a first call it reads null instead. So a request that replaces an earlier one can end without doing its work.

Passing the handle into the worker does not work, because the handle only exists once the item has been queued. A per-item event would do the job but adds an object for each call. I will use one private lock instead. Each caller holds it while it queues the item and stores the handle. Each queued delegate first takes and releases the same lock (an empty lock body) and then calls the original thread method. As a result a worker cannot read its field until the handle is stored. QueueWorkItem should not wait for the worker to run, so holding the lock across it should not deadlock; I still want to confirm that for this pool. All four kinds of request share the lock, but only while the item is queued and its handle assigned, so they do not slow each other down in practice. The check-and-cancel of the old handle stays as it is.

Separately, I am adding FileSystem and Kodak to ProviderTypes. Whatever code builds a provider from a type probably has to handle the new values as well; that still needs a look. A test should cancel a friends listing after its last friend has arrived, issue a new listing straight away, and assert that the new one completes and reports its friends rather than ending as cancelled.